Three tests in the SpacePlayer test suite, ClickTriggersOnReleaseOverTheSameObject, PointerOverUiBlocksTheHand and HoldableForDurationLongPress, each store the component returned when a trigger is attached to a box in a local variable called `button`, and then never use it. This leaves unused-variable noise in the tests and likely produces compiler or analyzer warnings. The tests should keep exactly the same behaviour and assertions, without the unused locals.

In each of these three tests, the result of `Attach<CommonClickableTrigger>` or `Attach<CommonHoldableTriggerForDuration>` is assigned to `var button`. The setup lambda wires the trigger's events (`triggerEvent`, `startPressEvent`, `endPressEvent`) to the probe, and everything after that goes through `Click(...)`, the canvas setup, or `probe.Text`. From what I can read, `button` is never referenced again, so the assignment does nothing except leave an unused local. Other tests in the file probably do use the returned component, which is likely why the assignment pattern was copied into these ones.

The simplest fix is to call `Attach` as a plain statement and drop the assignment, leaving the arguments and lambdas exactly as they are. I prefer this to using a discard, `_ =`, because the call reads naturally as a statement and nothing here needs the value. Renaming the variable or suppressing the warning would keep the noise. Before removing each local I still need to confirm it has no later use in its own test body, especially in the two tests I can only partly read. The edit affects nothing outside these tests, and no new test is needed. The existing assertions, such as `"clicked"` appearing in `probe.Text`, must still pass unchanged.